When something goes wrong in the main screen, the exception is caught and only a short message reaches the console, so nothing durable is left to look at after the fact. Exceptions that escape to the application level, such as thread exceptions, go unrecorded too. I want every reported exception, from the main screen or from code that runs without a form, written with its time, a title and its full details (type, message, stack, inner exceptions) to a dated exception log in the program's usual log folder. This lets field problems be diagnosed afterwards.

In the main screen form, every catch block follows the same pattern. It calls `this.ExceptionLogWrite(ex)`, writes "MainScreenForm : <method> : " plus the message to the console, and sometimes writes to `Logger.writeLog_For_FormShow` or sets a fallback result. Because the call is written through `this`, exception reporting is tied to a live form instance. Code that runs without a form cannot reach it. That includes start-up before the form exists and an application-level `ThreadException` handler, which is the example title the new writer's documentation gives.

The behaviour I want is one writer that appends to a per-day exception file in the directory `Logger.getLogDirectory` returns. Each entry gets a millisecond timestamp, a title line and the whole exception string, so inner exceptions and stacks come along. That writer lives in its own class, with one instance obtained through `getInstance`, in the same style as the other managers. `ExceptionLogWrite` stays the single entry point that callers use, but it becomes static, so the program-level handlers can report without a form. Its body probably just hands a title and the exception to that instance.

Making it static is what forces the edit across this file. C# will not compile a static member accessed through `this`, so every `this.ExceptionLogWrite(ex)` in the catch blocks has to become a plain `ExceptionLogWrite(ex)`. The one block that names its variable `ex2` in `controlComboBoxMagnification` changes the same way. I considered having each catch block call the singleton directly. That would spread the title format over dozens of sites, and any later change to how exceptions are reported would mean touching them all again. Keeping one static wrapper keeps the catch blocks otherwise untouched. The console lines, the `Logger.writeLog_For_FormShow` calls and the fallback results stay exactly as they are.

A few edge cases shape the writer. The log folder may not exist yet, so the writer creates it before appending. Exceptions can be reported from several threads at once, so writes are serialised on a private lock object, which keeps entries from interleaving. Logging must never become a new source of failure inside a catch block. If the file cannot be written, the writer drops the entry silently instead of throwing back into the caller. The file name carries the date, so a new file starts each day and an old one is never rewritten.

Other pieces move together with this. The `ExceptionLogWrite` declaration itself becomes static wherever it is defined. The Load handler in another partial file of `MainScreenForm` already uses the unqualified call. The program's entry code still needs a look, to wire its thread-exception and unhandled-exception handlers to the static method, and any remaining `this.ExceptionLogWrite` in other partial files has to lose its qualifier or the build breaks.

A test should pin down four things. First, calling `ExceptionLogWrite` with no form instance produces the dated file in the log directory. Second, an entry holds the timestamp, the title, the exception type, message and inner exception text. Third, two reports on the same day append rather than overwrite. Fourth, pointing the log directory somewhere unwritable lets the call return normally. A quick run that forces an exception in one of the main screen handlers should still show the console line and now leave an entry in the file as well.